The caps on a character's fan level and appetite level are written as EVENT_NEWGAME, which is an event identifier and not a limit. The cap should be the plain value 100, so the level ceiling no longer depends on an event code and can be read directly.

In AttainEstimation and AttainAppetite I raise chara.fan_ or chara.appetite_ by one and cap it with ClampMax against EVENT_NEWGAME. The code only works if that constant happens to equal 100. The constant's name ties the level ceiling to an event identifier, so renumbering events would quietly move the cap. I replace it with the literal 100. That matches how related code treats the maximum: the bar drawing checks chara.fan_ == 100 for a full bar, and other uses of EVENT_NEWGAME as "100" (cell rows, gadget ids, ratios) are being changed to literals the same way. ZSCALE and EVENT_FIRST_RECIPE_GET also become 1000 and 128.

I keep the literal instead of adding a new named constant so these sites follow the same pattern. A test should pin down two things. Fan and appetite stop at 100 after repeated calls. Each call still resets estimation_ or appetitePoints_ to 0 and recomputes the matching max from the character.